The social test suite covers the world chat panel and item exchange but says nothing about three other behaviours players rely on. The first is private chat: an incoming line should show as unread in the friend list, open into a conversation that accepts a reply, and read as read afterwards. The second is the buy-order board, which should list the player's own order first, show other players' orders with their ratio, and refuse posting below the required level. The third is that world chat pushes from others should reach both the list and the main-screen strip, while the echo of our own message should not be added again. I want tests that pin these down so regressions show up.

At the moment the tests can simulate a server push through `Push`, which feeds a 20007 response into a `SocketNetCommand`. They can open and close the chat screen and read rows through `Row`. What they cannot do is shape the reply to a request the client sends itself, and they cannot read the weak tip the game shows when it refuses an action. The constructor receives a `GameSession` but throws it away once it has set up the single-tool controller. So the first step is to keep the session in a field, so tests can reach `session.Server`.

For private chat, I push a type 3 message from a fictional player "Bob". I check that `ChatManager` now holds a pending notification, then open the private tab. The friend list's first entry should be named Bob with a count of 1. Clicking it should retitle the panel "Chat with Bob" and show the incoming line as the first row, not ours. Typing into the input and clicking send should add our line as the next row. Then the close button takes me back to the list, where the count label should be gone. I use `GameSession.Find` returning null to pin the "read" state, rather than checking for an empty text, because a hidden count is probably destroyed or never built.

The buy-order board needs server data, so I reply to 21248 through `Server.SetReply` with three orders. Ann's order has status 0, Cid's has status 1, and the third is our own. That should give exactly two rows: ours first with its success status marker, then Ann's with a 200% ratio. Cid's row should be absent, so I assert that slot 02 does not exist. The ratio figure comes from 10 of item 1001 for a price of 100, which is probably compared against a reference price. I also assert that the request was actually sent. The reply is global state on the fake server, so I clear it in a finally block; otherwise later tests that open this tab would inherit the canned list. Expiry times are set an hour past the game's current time, so expiry filtering does not hide the rows.

Posting is gated by level, and the test player is level 1 (we pass level 1 for our own order). Clicking publish should show the tip "Opens at level 5" and must not open the buy panel. To read that tip I need a small helper that finds `weaktip_text_label` and returns its `UILabel` text, or null if no tip exists. Returning null keeps the assertion message meaningful instead of throwing.

For world chat, the main strip only exists once the HUD builds it. So I create `MainChatController` when it is missing and destroy it at the end only if I created it, to avoid removing one another test relies on. I record the world list count before pushing. Bob's push should show his name in the strip's chat item. A second push carrying our own gpId is the server echoing our message back, and the list should have grown by one, not two. Finally the chat list row at the old count should read "hi all". This pins the echo rule from both sides without depending on how many lines earlier tests left.

Each test closes the chat at the end so the shared session stays clean for the next one.